The wrapper's integration tests cover only part of what a controller exposes. Four areas have no test at all: the agent communication settings and the agent installer a concentrator hands out, installing, reading and uninstalling an agent on another computer, the concentrator's user search, and log collection. Separately, the endpoint-control subagent cannot be reached through the debug calls. Its debug level cannot be read or set, and its logs cannot be collected the way the antivirus subagent's can. I want the subagent reachable through those calls, and tests covering all of these areas, so regressions show up before release.

Right now the debug-level get and set and the debug-log collection in the controller wrapper each switch on the Component enum. Each has cases for the existing subagents, with AntivirusSubagent delegating to AntivirusController. The enum has no member for the endpoint-control subagent, so a caller has no way to name it. Any request aimed at that subagent has nowhere to go. The existing tests in this class stop at messaging, for example the AgentNotFound fault for an offline computer. Settings, installer, deployment, user search and logs are all left unexercised.

To fix this I add an EndPointSecuritySubagent member to the Component enum and mark it [EnumMember] like the others, so it serializes over the service contract. I add it at the end so the existing members keep their positions. Then each of the three switches gets a case that delegates to EndPointSecurityController, following the antivirus pattern. I'm choosing to go through a dedicated controller instead of stretching an existing case, because the subagent has its own debug level and its own logs. The controller-side methods for get, set and collect still need to be written or checked in the endpoint-security controller. The test fixture's fake agent also probably has to answer them.

For the tests, I want to pin down real behaviour, not just assert non-null everywhere. The communication settings' serverAddress should end in "/AlraDexServer/". The installer's InstallerSize should equal the length of InstallerData, and InstallerVersion should parse as a Version. For deployment I use a unique computer name so repeated runs don't collide. InstallAgent and UninstallAgent should both echo that computer name back, GetAgentInfo should return something, and a second uninstall should fault, which guards the not-installed case. User search only needs to return a list for "*" with a limit of 10. With no device, concentrator log collection should give exactly one blob. After decompressing it with GZip, it should contain "request ", which shows real log content and not an empty archive.

For the endpoint subagent, the test sets DebugLevel.Debug on the fixture's agent, then reads back a single entry equal to Debug, so the value actually round-trips. It then expects exactly one log blob. If any of these fail, the likely cause is the fake controller or agent not implementing the call. That means the fixtures may need matching work, and I'll check them while writing the tests.